Creating an employer through IncluirEmpregador ignores the exclusive-margin flag passed in, so the new employer never gets it, while AlterarEmpregador does set it when editing. New employers should get the flag on creation, without needing a follow-up edit to take effect.

Today IncluirEmpregador takes pPossuiMargemExclusiva but never assigns it to the employer it builds. The doc comment even states the gap: the flag is not copied when creating, unlike in AlterarEmpregador. The other margin flags, PossuiConsultaMargem and PossuiReservaMargem, are set right beside where this one belongs, so the omission looks accidental rather than deliberate. The fix is to set empregador.PossuiMargemExclusiva from the parameter next to those flags, before the employer is saved. I also drop the doc comment sentence about the difference, because it will no longer be true.

Because the value is set before the save, whatever the caller passes is what gets persisted. Callers that have been passing a value they relied on being ignored will now see it stored. That probably calls for a look at the call sites. A test should create an employer with the flag true and with it false, reload it, and check that PossuiMargemExclusiva matches in both cases.